The interop wrapper classes are cluttered with casts to IntPtr that do nothing, like the one in the BoardVictory constructor. The same casts appear across many wrappers. They make the code noisy and harder to read and review. The wrappers should call the IL2CPP helpers directly and behave exactly as before.

The parameterless BoardVictory constructor chains to this(...) with (IntPtr)IL2CPP.il2cpp_object_new(...). I'm fairly confident il2cpp_object_new already returns IntPtr, so the cast is an identity conversion. It changes nothing at runtime. The same pattern shows up in DefaultVictory's constructor. It is also in the static initialisers that pass (IntPtr) Il2CppClassPointerStore<T>.NativeClassPtr to GetIl2CppField and GetIl2CppMethodByToken. In Day5's getters the return of il2cpp_object_get_virtual_method is wrapped in (IntPtr)(void*), and ptr, already a void**, is recast to (void**). I'll drop these redundant casts everywhere rather than tidy just this one file. Leaving some in would keep the noise and make the files inconsistent.

The real risk is overload resolution. If any helper returned a different type, removing the cast would change which this(IntPtr) or invoke overload is chosen. It could also fail to compile. I should still check each helper's return type. A clean build is the main test. Then I'll confirm that constructing BoardVictory still creates a native object and runs its ctor.